Default game names such as "Peldedex 0042" are 13 characters long, but the code says a generated name is 12 characters with an 8-character prefix. The shape check probably rejects the names the generator itself produces. Generated names should be recognised as generated again.

DefaultGameName sets Length to 12, and its comments describe an 8-character prefix plus 4 digits. The documented examples contradict that. "Peldedex" is 8 letters, but the separator (space or hyphen) comes before the digits, so the prefix including its separator is 9 characters and the whole name is 13. If HasGeneratedShape or its callers compare against Length, an exact name from Create() probably fails the check. I still need to confirm how Prefix and Create build the string.

I'll keep the separator as part of the prefix and correct the count. That means Length becomes 13, and both doc comments change from 8 to 9 characters. The comment about Prefix.Length covering both prefixes still holds, because both are 9 characters. The alternative would be to count the separator separately, but that would mean reworking Prefix and everything built on it, and the generator's output is already correct.

A test should pin down several cases:
- Create() returns a string of Length characters, and HasGeneratedShape accepts it.
- Both the space and the hyphen forms are accepted.
- A 12-character variant is rejected.
- Null returns false.